Assigning a node wrapper to itself breaks. AssignNodeHandle and CopyNodeReference drop the reference they already hold before they take a new one. When the source handle is the one self holds, the code re-references a handle that may already be freed. Self-assignment, including passing one's own handle, should work and leave the wrapper holding exactly one live reference. That avoids use-after-free crashes in the native layer.

Both functions call LiNwcNodeDestroy on the handle stored in self first. CopyNodeReference then reads other's handle and passes it to LiNwcNodeCreateRef. AssignNodeHandle passes the caller's handle to LiNwcNodeCreateRef after the destroy. If other is self, or handle equals the stored handle, the destroy may drop the last reference, and the next create-ref touches a dead handle. The fix is to reorder. I call LiNwcNodeCreateRef first and keep the result in a local, then destroy the old handle, then store the local. A self-equality check would also work, but it only covers identical pointers. Reordering covers aliasing in general and costs one extra reference briefly. The rule that self must already hold a handle LiNwcNodeDestroy accepts stays, and the doc comments should now say what the order allows.

The same destroy-then-reference order appears in the NodeAssign, OptionSetAssign, MaterialAssign, AssignOptionSet and property/material attribute assign helpers, so I fix all of them the same way. The common-light copy-assign is a different case: it never destroys the old handle and leaks it. It should take the new reference and then release the old one. A test should assign a wrapper to itself and check that the handle is still valid and its reference count is unchanged. It should also check that a normal assignment leaves both wrappers with independent references.